When a model record such as a seller commodity position is sent across the service boundary and read back in, every field that arrives with a non-default value comes out marked as modified, whatever the sender marked. Updates built from received records therefore touch columns the caller never changed, which can overwrite other people's edits. The change-tracking state on a received record should match what the sender sent exactly. Local edits made after the record is read in must still be tracked as before. This applies to every storage model class, not just one.

Today each property setter in SELLERCOMMODITYPOSITION compares the incoming value with its backing field. When they differ, it stores the value and sets the matching Modify_ flag, for example Modify_TYPE_NAME or Modify_SELLER_ID. The class is a data contract. When the serializer fills a received instance it probably goes through these same setters. A fresh object starts with null or default values, so nearly every field that carries data differs on arrival, and its flag is forced to true. Whatever flags the sender transmitted are then overwritten or mixed with these forced ones, depending on the order in which members are read. The record that reaches the server looks as if every populated column was edited.

The fix I want is for the setters to know when the serializer is populating the object, and to leave the flags alone during that time. The serialization callbacks are the natural hook. A method marked OnDeserializing runs before any member is set, and one marked OnDeserialized runs after all of them. Each one toggles a private _Deserializing field, and each setter only raises its flag when that field is false. The field carries no data-member attribute, so it should not itself travel over the wire.

I considered clearing all flags in OnDeserialized instead. That would throw away the flags the sender meant to send, which is the information I need to keep. Moving the data-member attributes onto the backing fields would also bypass the setters, but it is a much larger reshaping of every generated model. The guard keeps each setter's structure intact. In the ID setter, clearing of the encrypted-key cache stays outside the guard. That cache is still reset on every assignment, including during deserialization, so the encrypted key is rebuilt from the received numeric key.

The same pattern has to go into every model class that follows this setter style. That includes SELLERCOMMODITY, ORDEROPERATIONLOGS and COMMODITYCOST, and the other storage models with the same setters. In some classes the setters assign the underscored flag field directly instead of the Modify_ property, so the guard must wrap whichever form each class uses. If deserialization throws partway through, the flag stays true, but only on an object that is being discarded anyway. Because the serializer does not run constructors, the guard must not depend on anything a constructor sets up. A plain bool field defaulting to false is enough.

A test should build a record, change only one property so that only its flag is set, and round-trip it through the data contract serializer. It should then assert that exactly that flag is true and the others are false, even though other fields carry values. A second assertion should check that setting a property on the deserialized object still raises its flag. That shows the guard is released once deserialization finishes.